Several methods of the avatar model are hard to read because their locals carry names that say nothing: a running bonus total and a preloaded item id are both called `num`, and item ids and prefabs are `current`, `current2`, `current3`. The prefab loops also copy each field into throwaway locals `array`, `array2` and `array3`, and one call carries a redundant cast. I want these methods to read clearly, with names that say what each value holds, while the avatar loads, equips, and totals bonuses exactly as it does now.

Today `AssignDefaultItemOfType` asks the closet for a preloaded item number, stores it in `num`, and adds it to `Config.ItemIds` unless it is -1. The init block builds three lookup tables (`availableBodies`, `availableHeads`, `availableHairs`). Each one first copies the prefab field into `array`, `array2` or `array3`, then loops over that copy with `current`, `current2` and `current3`. The equip loop and `GetItemBonuses` both walk `Config.ItemIds` as `current`, and the bonus method sums into `num`. None of these names tells a reader what the value is. That is the whole problem: the logic is fine, but following it means translating every local.

The fix is renaming, not restructuring. The locals become `preloadedItemId`, `bodyPrefab`, `headPrefab`, `hairPrefab`, `itemId` and `totalBonus`. I drop the temporary array locals and iterate the prefab fields directly. A foreach over a field reads that field once before looping, just as the copy did, so iteration order and count stay the same. I could pull the three dictionary-building loops into a generic helper, since they share a shape. But that changes structure in a pass meant to be behavior-neutral, and the key selector differs per type, so I leave them as three plain loops.

`item.InstantiateAndAttach(Body as AvatarBody)` becomes `item.InstantiateAndAttach(Body)`. This is only correct if `Body` is already typed as `AvatarBody`, or as something that converts to the parameter type and picks the same overload. I still need to confirm the property's declared type. If it is an interface or base type, the `as` cast was doing real work: it produced null on a mismatch, and it may have steered overload resolution. In that case the cast has to stay. The camera-follow script reaches `m_target.Body.Center`, which fits `Body` exposing body members directly, but I will check rather than assume.

The edge cases should all carry over unchanged. A second prefab with the same body, head or hair type still makes `Add` throw; the comment about that stays with the body loop. An id missing from `Closet.ItemPacks` is still skipped in both the equip loop and the bonus sum. A later item of the same type still overwrites the earlier entry in `equiptItems`, and the -1 sentinel still means nothing is added. The related renames in the camera follow, choreography level, move view factory, attachment, chase bar and resource loader files are the same kind of cleanup. The coroutine renames in the resource loader are probably only used inside that class, but a quick search for any string-based `StartCoroutine` call by the old name is worth doing.

Because nothing should change behaviorally, tests should pin down existing behavior. `AssignDefaultItemOfType` should return false and leave `Config.ItemIds` untouched when the closet reports -1, and return true and add the id otherwise. `GetItemBonuses` should sum only packs whose `BonusType` matches, ignore ids absent from `ItemPacks`, and return 0 for an empty list. Loading should still build the three lookup tables keyed by type, and still equip items onto the body.